Several public members in the game code have misspelled names, among them the promo code manager's availability flag and event (`IsPromocodeAvalaible`, `PromocodeAvalaible`), the speedup-cost override flag, the event user's trophy count, and the tier-unlock helper. The names should be spelled correctly everywhere they are declared and used, so the API is easier to read and search and new code doesn't copy the typos.

PromocodeManager exposes `IsPromocodeAvalaible`, which returns true once `Promocode` is non-null. It also exposes a `PromocodeAvalaible` event that is raised through `DelegateUtils.SafeInvokeHandlers` after `Promocode` is read from the server data, before the redeemed flag is parsed. The promo screen controller checks the property to decide whether to start the activity indicator, and it subscribes and unsubscribes its handler on the event. Its own handler is already spelled `OnPromocodeAvailable`, so the misspelled public names don't match their consumers. I'm renaming the members themselves rather than adding correctly spelled aliases. Aliases would leave two names for one thing, and these are internal game types whose callers I can update in the same pass. The same applies to `BaseSpeedupCostOverriden`, `Tropies` and `GetTrophiesRequiredToUnlockTeir`.

The behaviour must not change; only the identifiers do. Every reference has to move together, or the build breaks. That covers the PromoTests helpers `LogInAndAwaitCode`, the step-until waits and the negative assertion after a server failure, plus the economy and world tests. I should also search for reflection, serialized field names or SendMessage strings that might use the old spellings, and check the speedup and trophy members the same way. The existing tests, once renamed, already check that the flag turns true after login and stays false after the unreachable-server alert.